Some glyphs in the pixel-drawn visual components render wrong. The opening and closing curly braces draw past their own height: the lower half of each brace runs below the glyph and overlaps or extends past the bottom end cap, so the brace looks stretched and bleeds into whatever sits below it. Separately, one character's alternate form (its "else" variant) puts its horizontal bar and vertical stroke in the wrong columns, so it reads as a different shape. Both braces should fit exactly inside their height, and that glyph variant should have its strokes in the intended place.

Each brace's CreateRectangles builds five rectangles: a one-pixel cap at y, an upper stem starting at y + 1, a one-pixel middle point offset sideways (x + 1 for the opening brace, x + 3 for the closing one), a lower stem, and a cap at y + height - 1. The stems are each (height - 1) / 2 tall. That adds up to 1 + 2·((height - 1)/2) + 1 + 1, which for an odd height such as 9 is 11 rows in a 9-row box. The upper stem covers y+1..y+4, the middle point sits at y+5, and the lower stem covers y+6..y+9. The stem runs past the bottom cap at y+8 and out of the glyph. The stem length should account for the two caps and the middle point, so I'll use (height - 3) / 2 for both stem heights and for the middle and lower-stem offsets. For height 9 that gives y+1..y+3, the middle at y+4, y+5..y+7, and the cap at y+8: an exact fit. I'm keeping the cap positions and the x columns as they are and changing only the vertical arithmetic, in both brace classes so they stay mirror images.

One edge case is an even height. With height 10, (height - 3)/2 is 3, so the lower stem ends at y+7 and the cap is at y+9, which leaves a one-row gap at y+8. The braces are probably always given odd heights, but I should check the callers. A test should assert, for several odd heights, that the rectangles' union spans exactly y to y + height - 1 with no overlap and no gaps. It should also record what happens at even heights.

The other glyph's else branch currently places its 3×1 bar at column x and its 1×4 stroke at x. I'm moving the bar to x + 1, in line with the bottom bar at x + 1, and the stroke to the right column at x + 4. A test can compare the rectangle list for that branch against the expected coordinates.